Clicking Connect while a recording is replaying and no project is selected fails, because the replay path uses the selected project without checking it. The app should warn the user to select a device, the same way it does when the port is closed. When a project is chosen, Connect should connect with that chosen project, even if it differs from the recording's project.

Today the connect handler's final else covers any status that is not Connected, Disconnected or Closed, which means replay. That branch builds its confirmation message from SelectedProject.RegionalName and then calls ConnectWork with SelectedProject.Key. It never checks SelectedProject for null. I plan to narrow that else to run only when SelectedProject is non-null. A new else will then show the MainMenu_MsgSelectDevice warning, as the closed case does. I am choosing that over picking up the recording's own project, because the user's choice should win. There is a second fault. When the current project differs from the selected one, setting ServiceManager.CurrentProject to null lets MainController clear the selection. The code then assigns a null project, so I need to save SelectedProject first and restore it before switching.

A test should first start with no saved project, open a recording, and click Connect. The messages it collects should include the select-device text. It should then choose VRF_HR, reopen the recording, set the port, and connect. The connection should report Connected and CurrentProject.Key should equal "VRF_HR". The replay has to end in a finally block.